The property review form is hard to read and change. Its grid-filling and attribute-reading code uses names like `dictionary2`, `attributeNames2`, `attributeKeyValuePair2`, `assembly` and `strUserProperties`. From these names you cannot tell assembly data from part data, or a "has properties" flag from the properties themselves. Some statements also take several temporary variables to do one simple thing. I want this code made clear and compact with no change in behaviour. The same templates must load, the same rows and labels must appear, and dates and numbers must format exactly as they do today.

In `PopulateGrid`, each tab group gets two key lists, one from the checked assembly properties and one from the checked part properties. It reads values for both from the assembly and its main part, or from the part and its assembly, depending on the `assembly` flag. It adds a bold header row when either side has values, then one row per value. Nothing in the names links the first list to assemblies and the second to parts. A reader has to trace `dictionary` and `dictionary2` back to their `GetUserAttributes` calls to learn which is which. That is the main cost here. The plan is to rename them to `assemblyKeys`/`partKeys`, `assemblyValues`/`partValues` and `assemblyAttribute`/`partAttribute`. I also want to turn the bare `assembly` parameter into `isAssembly` so it reads as a flag and not as an object.

In `GetUserAttributes`, the three booleans returned by the `Get...UserProperties` calls say whether anything was fetched. Names like `strUserProperties` suggest a collection, so `hasStringProperties`, `hasDoubleProperties` and `hasIntegerProperties` read better. The date branches build their result through an aliased `dictionary` variable, a copied key, and `dateTime`/`dateTime2`/`dateTime3` variables that are declared up front and reused across branches. Each of these comes down to adding `UnixEpochTime.AddSeconds(...)` formatted with "d" to `result` under `key`. Writing that as one expression keeps the cast exactly as it is: `(int)(double)` for doubles and `(int)` for integers. The existing comment about truncation and the 86400 example still applies.

There are a few smaller tidy-ups. `string.Format("*{0}", ".sps")` is just "*.sps", so the literal is clearer. The filename can go straight into `Items.Add` without a temporary. `Where(...).Count() > 1` with an explicitly typed lambda parameter becomes `Count(predicate) > 1`, which counts the same elements. `displayText` no longer needs a `null` initialiser, because both branches of the if/else assign it and definite assignment holds. The `OnClosing` override can take the short `CancelEventArgs` name. For that to compile, this file needs a `using System.ComponentModel` directive, and I still need to check that one exists or add it.

I am deliberately not reshaping the logic further. For example, I could merge the two nearly identical foreach loops into a helper that takes the key map. That would change structure, not just names, and goes beyond the goal of identical behaviour. The duplicate-label check also constructs a new `UserAttributeLogic` per row. Hoisting it is tempting, but it could change behaviour if construction has side effects, so I leave it as is. The delegates passed to `mGridView.Invoke` still capture the loop variable and `displayText`. `Invoke` runs synchronously, so renaming does not change what they see.

Behaviour should be exactly the same. The same files are enumerated, the same header and value rows are added in the same order with the same fonts, and labels get the bracketed key under the same `> 1` condition. Strings still come through `ToString()`, doubles through "#0.000", and dates through "d" in the current culture. The boolean and plain integer branches are untouched apart from the flag rename.

Tests should pin that equivalence down. Feeding `GetUserAttributes` an object with a string, a plain double, a date double of 86400 and a date integer should give the expected text for each, including the epoch-plus-one-day short date. A key present in none of the tables should be absent from the result. For the grid, a label shared by two attributes should show the key in brackets, and a unique label should not. The template combo should list the base names of the .sps files in the folder.